The toolbar tabs resolve their commands through the global container at build time instead of getting them from the toolbar's own perspective. On the Export tab, the "Export list to Excel" button's command comes from that global lookup, and the PDF reports dropdown is wired to the desktop notification scope rather than the perspective's mediator. As a result, commands and dropdowns may act in the wrong perspective or generation. Each tab should build its commands and dropdowns in the perspective it belongs to, so that the buttons act on that perspective's current state and the tabs stop depending on the global container.

Right now ExportTab takes a Desktop.Common.Notification.Mediator scope and a report menu item provider. When it builds its groups, it creates the Excel export button by calling Configure.Instance.Container.Get<ICommandFactory>().Create<ExportListToExcelCommand>(), and it hands that same desktop scope to the PDF reports ToolbarDropdownButtonViewModel. ViewsTab resolves the factory the same way, with a comment saying the list commands are the desktop's and are raised in their own perspective scope. So the command factory is a global singleton lookup, and the tab cannot be told which perspective it serves. The dropdown is tied to the desktop mediator rather than the perspective's mediator.

I plan to pass the dependencies in through the constructor: an ICommandFactory and a Frontend.Infrastructure.Notification.Mediator that I'll call perspectiveScope. The factory builds the current generation's commands for this toolbar's perspective, and the perspective mediator drives its dropdowns. This is better than keeping the service-locator call and adding a separate perspective lookup, because whoever builds the tab already knows the perspective. It also lets me drop the Infrastructure.Framework.Configuration and Ninject usings from the tab. The plain ToolbarButtonViewModel keeps the desktop scope as its first argument; only its command comes from the injected factory. Only the dropdown moves to perspectiveScope. The visibility rules stay on the existing scope.

The same pattern applies to ViewsTab (layout dropdown, add/remove columns, Excel export), ImagesTab (factory only), and OccurrenceTab (factory plus perspective mediator). Every place that constructs these tabs needs updating to supply the new arguments. That is probably the toolbar configuration or its container bindings, and I still need to check those. If some caller cannot yet reach the perspective's factory, it would fall back to something global and quietly bring back the old behaviour, so I'll look at each construction site. Because OnBuildGroups runs again on every rebuild, the injected factory must produce fresh commands on each call rather than cached instances, since the point is the current generation.

A test should build ExportTab with a stub ICommandFactory and a specific perspective mediator. It should then assert that the Excel button's command is the one the stub creates for ExportListToExcelCommand, that the PDF dropdown is bound to the given perspective mediator and not the desktop scope, and that building the groups twice asks the factory again each time.